Shared client code has no way to lock the screen to portrait or landscape and unlock it again, and no way to show a dialog with only an OK button that tapping outside cannot dismiss. Orientation handling and OK-only notices need both through the platform-facing interface.

This interface already covers platform actions such as OpenLocationSettings, ShowPopupMenu and a non-cancellable dialog whose result is true or false. It has no member for orientation. The orientation manager probably calls SetRequestedOrientation on this abstraction through _environmentFuncs, so I am adding that member with an AllowedRequestedOrientations argument. Each platform can then apply it natively. Next to the existing dialog, I am adding ShowDialogNotCancelableByTouchingOutside, which takes a title, a message and OK text. It returns Task<bool> so it matches the shape of its sibling.

The doc comment says Any unlocks orientation, but the manager's default branch now passes Sensor. I need to check how each platform treats those two values and keep the comment in line with what is really called. Every platform implementation and test fake has to implement both members. Tests should pin down that Portrait and Landscape lock the screen and that any other value unlocks it.